Asking the sound page for an unknown sound type currently throws a NullReferenceException instead of just finding nothing. Looking up the clip or audio source for a type with no matching sound unit should quietly come back empty, so a missing entry cannot break whatever triggered the sound.

Today GetAudioClipByState runs soundasset.soundunits.Find on the type and reads .clip straight off the result. When no unit's soundtype matches, Find returns null and that read throws. GetAudioSource then reads .name off the returned clip, which would throw again if the clip itself came back null. I plan to make both reads null-conditional. Then an unknown type gives a null clip, the existing clip!=null check is skipped, and execution falls through to whatever the method does after that check. In GetAudioSource a null clipname makes Equals always false, so audiosources.Find returns null rather than throwing.

A clear exception would be the other option, but an empty result fits the check that already exists, and it is the smaller change. The lambda still reads x.clip.name on every audio source, so a source with no clip assigned would still throw. The callers of GetAudioSource probably need a look to see how they handle a null result. A test should check that an unknown type gives a null clip and a null source without throwing, and that a known type still resolves to its matching source.